The till cannot handle several everyday retail cases. A cashier cannot type a price for a single line that overrides both the quantity ladder and the packed price. Customers who belong to a price group are still charged list prices. Serialized goods carry no record of which serial numbers were sold, so scanning the same item twice just raises the quantity. The product grid can be narrowed by category but not by brand. We need hand-set prices, price-group pricing, per-piece serial tracking that merges correctly, and a brand filter. Without them, receipts and stock records are wrong.

Today the pricing pass in CartEngine works in two steps. First it picks a tier for each line, which it skips when the QtyPricing flag is off or the line has a custom UnitPrice. Then it builds each unit price from Packing.Sell on the tier or base unit, the factor and UnitPrice, and adds the modifiers on top. Nothing in this pass lets a person override the result. Adding a line whose Key already exists just adds quantities through WithQty. Visible filters products by search text and one category. CartLine is gaining ManualPrice, PriceReason, Serials and Unverified, and the catalog is gaining Brands and PriceGroups. The engine has to honour all of these.

A manual price should beat everything. If a line has ManualPrice, tier picking returns null for it, so no ladder applies. Its base price becomes ManualPrice itself rather than anything packed. I still apply modifiers on top, because an add-on chosen after the cashier types a price should still count. I put the override directly into the two existing expressions instead of adding a separate branch, so the rest of the pass, including the error path, stays the same. I also extend the comment so it says a hand-set price stands over both the ladder and packing.

For price groups I add an overload of PriceLines that also takes PriceGroupId. It looks up the group in cat.PriceGroups. For each line without a manual price, it asks the group for a price given product, variant and current Price. If the group returns one, the line gets a copy with Price replaced. Then it calls the existing PriceLines with null in the argument slot after the zone. Rewriting Price before the engine runs means tiers and packing start from the group's base without duplicating their logic. An unknown or null group id leaves the lines as they are. Manually priced lines skip the group because the cashier's number wins anyway. Whether a group price should also apply to lines with a UnitPrice probably needs a look against how BaseUnit is derived.

For serials, WithSerials removes duplicate numbers using ordinal comparison and sets Qty to their count, one piece per number. It keeps as Unverified only the loose numbers that are still in the list. Add then merges two lines with the same Key by joining their serial lists and their loose lists whenever either line has serials. Lines without serials still sum quantities through WithQty. This way, scanning the same serial twice does not count it twice, and a verified number is never marked unverified by mistake. Dropping duplicates with an ordinal comparison is deliberate, because serial numbers are case-sensitive identifiers.

The brand filter is an optional parameter on Visible, defaulting to null so existing callers still compile. Both null and empty mean no filter, and otherwise BrandId must match. Other files change alongside this. CartWire sends serials, manual_price and price_reason. LocalDb exposes serials from queued sales. CatalogStore fetches brands. The view model has to pass the group id and the brand chip, and it probably needs to check that a serial is not already in the outbox before adding it.

Tests should cover several cases. A manual price must ignore tiers and UnitPrice but still add modifiers. A group price must replace Price only for lines without a manual price, and an unknown group id must change nothing. Adding two serial lines with an overlapping number must give a distinct list and a Qty equal to its length, and Unverified must only hold numbers that remain. Plain lines must still sum quantities. Visible with a brand must narrow the results, and an empty brand must not.